The S relay bit mapping (S0–S1023 at their own bit number, S1024 and up shifted) lives in the persistence store, yet the program executor depends on it to resolve S operands. The mapping belongs with the other firmware address mappings, so both sides share one definition.

Today the program executor resolves BitArea.S by range-checking the number against 0 to 0x0FFF and then calling VirtualPlcPersistenceStore.SBit. The M, T and C areas resolve through VirtualPlcFirmwareMap. SBit is a small static helper on the persistence store: numbers below 1024 keep their value, and the rest get 4096 added. The store uses it when it saves and loads S bits. So the executor depends on the store for an address rule that has nothing to do with persistence. That coupling is misplaced, and it is easy to miss if the rule ever changes.

I'll move the rule into VirtualPlcFirmwareMap as a public SBitAddress, next to the counter and M helpers. I'll keep the comment and the arithmetic exactly as they are. Both the executor and the store's save and load loops will call it, and SBit goes away. I'll keep the range check in the executor as it is, since the helper itself doesn't validate. A test should check that S1023 maps to 1023, S1024 maps to 5120, and persisted S bits still round-trip.